Several test helpers each redirect Console.Out by hand, with the same save, StringWriter, SetOut and try/finally restore code copied into every test file. This duplication is easy to get subtly wrong and tedious to maintain. I want one shared way to capture what an in-process job prints, used consistently by every test.

Today Run saves Console.Out, swaps in a StringWriter, and inside a try it builds Devices, resolves the QutsDevice, runs the job and returns status joined with the captured output and response. The finally restores the console. The same pattern appears in the NV, parser, configuration and MBN helpers, each with small variations. Some return from inside the try, others assign output in the finally. I am moving this into a single TestDevices.Printed(Action) that sets the writer, runs the action, restores the console in a finally and returns the text.

Because the body becomes a lambda, it can no longer return status directly. I hoist status into a local initialised to false and assign it inside the lambda. Since C# lambdas cannot capture ref parameters, response is fine here because it is a plain local. The return string must keep its format: status, then "|", then the printed text, then response. The console must still be restored if the job throws. Existing tests comparing these strings should pass unchanged.